When a shadow caster is destroyed, it stays subscribed to the game's model-change events or the player's drag events, depending on what it tracks. Those handlers can then run on a dead object. The same happens when the model becomes null during a change. Destroyed casters should stop reacting, and a null model should not cause errors.

ShadowCaster subscribes to events based on TrackedTarget. For WorkGroup it hooks Game.Instance.ModelPreChange and ModelPostChange, plus model.WorkGroupChanged. For Drag it hooks Player.Instance.DragBegins, DragEnds and DragSwaps. Nothing unsubscribes, so after the component is destroyed the singletons still hold delegates to it. ModelPostChange then sets enabled on a destroyed component. It also reads newModel.hasSkybox without a null check, so a change to no model probably throws.

I will add an OnDestroy that mirrors the subscriptions for each target. It skips the Game or Player part when that singleton is already gone, which can happen during scene teardown or quit. It detaches WorkGroupChanged only if model is still set. In ModelPostChange I will treat a null model as having no skybox, so the caster stays enabled. I still need to check that the existing subscription code uses these exact handler methods and that nothing else depends on the old behaviour. A test should destroy a caster, then fire each event and confirm no handler runs. It should also fire ModelPostChange with null and confirm nothing throws.